When loading safe-house storage, two items saved at the same slot position collide: the second is pushed into the already-occupied slot instead of going somewhere free. The filtered weaponry view also leaves gaps, because matching items sit at their saved positions instead of being listed together. Items should never be lost or overlap, and filtered views should show matches packed from the first slot. Saved positions must stay intact.

When the storage screen fills its sections, every gun, sidearm or boss trap, and every misc item, goes to the slot whose slotPosition equals its saved position, whenever such a slot exists. It does not matter whether that slot already holds something. So a second item saved at an occupied position is handed to the taken slot, and probably replaces or clashes with what is there. That is the case with a gun and a sidearm both saved at 3. The same lookup also runs when a type filter is active, because itemTypes plays no part in the check. A filtered view therefore scatters its matches at their saved positions, for example a sidearm saved at 5 sits in slot 5 with gaps before it, when it should pack toward the top.

I'll make the direct placement apply only when there is no filter and the matching slot is still empty. In every other case the item goes through AddItemToNextAvailableSlot, which already gets itemTypes != null. When that flag is set it probably leaves the saved slotPosition alone, but I need to confirm that. I'm keeping the position match rather than dropping it, so unfiltered layouts stay the way the player arranged them. I'm also leaving the existing silent drop when a section is full. The test should pin down three cases: a colliding sidearm saved at 3 lands in the next free slot (2) while the gun keeps 3; an item saved at 5 shows in slot 5 unfiltered; and under the sidearm filter that same item appears in slot 3 while its slotPosition stays 5.